Dialog button checks across the project spell the "no button pressed yet" value inconsistently: most use eDIALOG_BTN_NON, and some older sequences use Dialog.DIALOG_PUSH_BUTTON.NONE or Dialog.BUTTON_KIND.NONE. The spelling should be the same everywhere, so the code reads consistently and builds against one button enum.

In StoreUseTipFriendExt, two checks test whether a dialog button has been pressed. The first checks m_DialogChoice.m_DialogPushButton, where button 01 means extension and any other button means return. The second checks m_FinishDialog.m_DialogPushButton, which drops the finish dialog once a button is pressed. Both compare against EDIALOG_BTN.eDIALOG_BTN_NON. The same truncated name appears in the other store, title, tutorial and main-menu sequences. A few sequences compare against older nested Dialog enums instead. Now that the member is named eDIALOG_BTN_NONE, every reference has to move with it. Otherwise the build breaks, or the project keeps mixing names.

Here the fix is a pure rename. Each comparison keeps its meaning, and the eDIALOG_BTN_01 branches stay as they are. An alias kept for the old name would leave the inconsistency in place, so I am not adding one. I still need to search the whole project for leftover eDIALOG_BTN_NON and for the old Dialog.*.NONE uses. A compile is the real check. A useful test presses no button on a dialog, then presses button 01, and confirms that the extension and finish flows behave as they did before.